Saving a resource snapshot log fails when the snapshots directory does not exist yet. Also, comparing snapshots throws when fewer than two have been taken. Logging should work on a fresh project, and a too-early comparison should just give a message and let play continue.

In ResourceSnapshoter, when no explicit path is given, logFilename gets SNAPSHOTS_DIR plus '/' prefixed. Nothing ensures that folder exists, so the file write probably fails on a clean checkout. This happens in two places. I'll call Directory.CreateDirectory(SNAPSHOTS_DIR) right before building the path in both. That call does nothing if the folder already exists, so there is no need for a separate existence check or a one-time setup. The branch that uses a caller-supplied path stays as it is.

The comparison code reads typedSnapshots[indexBeginning] and typedSnapshots[indexEnding], with indexEnding set to 0. If either entry is null, the later dereference throws. I'll add a guard right after indexEnding is set. It logs "At least 2 snapshot required...continue to play" and returns early. A test should cover two cases: writing a log into a missing directory, and running a comparison with zero or one snapshot, which should return quietly instead of throwing.